The service tests cover only the Android path and the simplest load flows, so several behaviours that matter on real devices are unchecked. iOS builds must open the iOS privacy and about pages and use the iOS ad unit ids. A banner replaced while its load is in flight must destroy the old view and still load the new one. An asset bundle that is already loaded must not be downloaded again. The in-house ads must report an unparseable response and keep loading, serve several sizes at once, leave a medium slot empty when no ad of that size exists, and release a refreshed banner's old texture. Tests should pin all of this down.

Today the links test plays taps through the harness and only checks the Android URLs and the default fallback. Nothing exercises the other platform branch. I want the same test to boot again, switch Application.platform to RuntimePlatform.IPhonePlayer, and read OtherSettings.PrivacyPolicyUrl, OtherSettings.AboutUsUrl and AdmobAdsSettings.Instance.InterstitialId directly. Those should be the iOS values. The platform is static state shared by every test, so I reset it to Android in a finally block. I fold this into the existing test and rename it, rather than adding a new fact, because it covers the same rule: pick the per-platform value, otherwise the default.

The interstitial retry test already drives AdsStandIn. I extend it with the case I suspect is fragile, a banner replaced mid-load. First I call LoadBanner with MediumRectangle at Bottom and then LoadBanner() to start loading, and I grab _bannerAd through Harness.Get. Then I reconfigure to Top and load again before waiting. The old view's Destroyed flag must be true and the current _bannerAd must report IsLoaded. A manager that skips a load because one is "in progress", or that forgets to destroy the previous BannerView, should fail here. That needs the BannerView and AdPosition aliases at the top of the file.

For asset bundles, the old test reloaded the same LevelData after disposing the server and expected _loadedBundle to stay put. That could pass for the wrong reason: the loader might short-circuit on a matching URL, or it might just fail the download. I am splitting the two cases. First I reload the same remote level while the server is still up and assert the same bundle instance, so it is not downloaded again. Then, after disposing the server, I load a second LevelData whose _assetBundleUrl points at another bundle. That download has to fail, and the previously loaded bundle must survive.

The in-house ads part is the largest. After the "Server busy" error I feed an HTML body. It must be reported with the deserialize failure message, "The server response could not be deserialize.", and later loads must still go out. I then rewrite the promotions file so it offers both the 320x50 and 320x100 banners. Before loading, I set up a disabled GameObject with an InHouseBanner whose _adSize is MediumRectangle and whose _rawImage and _button are wired up, then activate it. The promotions offer no medium banner, so its RawImage texture must stay null, meaning it must not borrow another size. While the first load is in flight I call LoadAd for LargeMobileBanner. That second size must end up ready and not get dropped.

The texture check is about leaks. I capture the MobileLeaderboard texture after one load and load again. Unity's overloaded equality makes a destroyed Texture2D compare equal to null, so I assert the old one is null and the current one is not. The final server disposal keeps the connection failure message as the last entry.

The expectations change to match. Failures now list four messages in order, and loaded has three entries instead of one. The first entry still carries the promotion target and the 320x50.png texture name. I am probably relying on Harness.Load to push one response per call, which is worth checking before fixing the exact counts.